The shared interfaces namespace that supplies field and file-selector enums has been renamed from MelroNexInterfaces to FocusFAPInterfaces. Code in NortaLor that still refers to the old name no longer builds. Every such reference needs to point at the new namespace so the project compiles again.

This file builds an array of ColumnHeader objects for a prompt grid. The "Value" and "To Value" columns pass MelroNexInterfaces.FieldType.String as their field type, and the "Name" column uses the shorter constructor. Now that the enums come from FocusFAPInterfaces, those two references no longer resolve. The fix is a plain requalification. The member name String, the widths, dvalue, the DropDownStyle.Default argument and the ds data source all stay as they are. Only the namespace qualifier changes.

I am updating the fully qualified references in place rather than adding a using alias. The alias would hide the rename and leave the old name scattered around the code. The same rename reaches other files too: ColumnHeader constructors, HiddenHeaders arrays, and designer-generated DataFieldType and FileSelectionType assignments. Designer files need a look so a regeneration does not bring the old name back. Member names vary in case across files (String vs STRING, Number, INTEGER), so I keep each one exactly as written. The test is that the solution builds cleanly with no remaining references to MelroNexInterfaces.